When a CSV is uploaded, the server saves temporary copies, and these are only cleaned up on the normal success path or when an exception is caught. Any other way out of the import leaves files behind on disk. Temporary files should always be removed, however the import ends.

Right now the handler saves the posted file to `EntrExprt` under the `SaveCSV` folder with a fresh GUID name, and works with a second file at `path`. Cleanup of both happens in two places. One copy sits deep inside the nested success block. The other sits in the catch after the alert. Any path that leaves the try without reaching the inner block and without throwing skips cleanup, for example a condition that is not met or an early `return`, and the files pile up. I'll move the deletion into a single finally block instead of adding a third copy in yet more branches. The duplicated success-path deletion then goes away, and the catch keeps only the alert.

One edge case is the `HasFile` early return. It exits before `EntrExprt` is assigned, so finally runs with `EntrExprt` probably null or empty. `File.Exists` returns false for that, so this should be fine. I still need to confirm that `path` is declared outside the try so finally can see it. While here, I'll drop the unused `strFileName`. Tests should check that the temp folder is empty after a successful import, after an import that throws, and after one that exits early.